In the code that turns variable values into strings, the Direction and Quaternion branches name their local value `color`, which looks like a copy-paste from the colour branch. This misleads readers about what the value holds. Each local should be named after what it actually holds, with the output staying exactly the same.

In the serialization branches, a Direction variable's value is cast to Vector3D, and a Quaternion variable's value is cast to Vector4D. Both are stored in a local called `color` and then formatted as comma-separated components with CultureInfo.InvariantCulture. That name was probably carried over from a colour-handling branch nearby. It suggests a colour where there is a direction or a rotation, which is confusing when reading or debugging this block. I'm renaming the locals to `direction` and `quaternion` so each matches its TypeEnum case.

Each local is declared in its own block, so the renames can't collide with each other or with a `color` used in another branch. Nothing outside these branches refers to them. The format strings, component order (x, y, z and then w) and culture stay exactly the same, so the output is unchanged. No new test is needed beyond checking that the project still compiles. An existing round-trip test for Direction and Quaternion strings, if there is one, should pass without changes.